The empty two-byte array passed into the first sync packet is named as if it were a buffer size, but it fills the PSR constructor's checksum slot. The misleading name makes the handshake code harder to follow and invites misuse. It should be renamed so it reads as an empty checksum.

Right now the client builds the first sync packet with PSR(1, j, 0, 0, 8, TamBufferVazio, vazio). The comment explains the other arguments: flag 1, sequence j, ack 0, rec 0, window 8, and an empty payload. The two-byte array sits in the position the constructor probably uses for the checksum. Its name says "empty buffer size", which clashes with tamanhoBuffer, a real buffer-size value used a few lines earlier in max_Payload_Size. A reader could easily assume the two are related.

This is only a rename, to CheckSumVazio. The array length stays 2 and its contents stay all zero, so the bytes sent by SendTo do not change. I could instead compute a real checksum here, but that would change behaviour, and this task is only about clarity. Both uses of the name are in this method, so nothing else needs to change. I should still check the PSR constructor's parameter order to confirm that slot really is the checksum. A check that the packet bytes are the same before and after the rename is enough as a test.